The download loop in the PCLinkService file downloader uses unclear variable names. `read` is actually the byte buffer, and `tempBytes` is the count returned by each read. This makes the copy loop harder to follow than it should be. Rename them so the loop reads clearly, with no change in behaviour.

Right now the loop reads from the response stream into an 8192-byte array called `read`. It stores each chunk count in `tempBytes`, adds that count to `totalBytes` and writes the chunk to the FileStream for `strLocalNewFile`. It keeps going while the count is above zero. The logic is fine. The trouble is that `read` sounds like a verb or a flag, and `stream.Read(read, ...)` is confusing to scan. `tempBytes` also hides the fact that it is the number of bytes just read.

I'll rename the array to `buffer` and the counter to `bytesRead`, since those are the names most C# readers expect in a copy loop. I'm deliberately not rewriting the loop, for example with `Stream.CopyTo` or `using` blocks. That would change how `totalBytes` is computed and how the streams get closed, which goes beyond a rename. Both variables are local to this method, so nothing else needs to change. Any existing download test should pass unchanged: the file is written byte for byte and `totalBytes` matches the response length.